The JSON helper class under Models.Extensions no longer fits the rest of the code base. Its helpers (HasIdentifier, ExistsModelTypeError, NeedsSendGeneralSettings, NeedsSendNetworkSettings) can only be called as static calls on DmmJson, not fluently on the JSON string. ExistsModelTypeError also compares the device model type against a nested type on HttpZALNENIXDataModel rather than the shared device-model enum, which now includes Refresh. The helpers should read naturally on a JSON string and check model types against the central enum, so the project builds and stays consistent.

DmmJson holds plain static helpers that each take the raw JSON text as their first parameter. They live in the Models.Extensions namespace, so I want them usable as extension methods on string. To get that, I add `this` to the jsonText parameter of HasIdentifier, ExistsModelTypeError, NeedsSendGeneralSettings and NeedsSendNetworkSettings. Existing static calls such as DmmJson.HasIdentifier(text, id) still compile, so callers can move to the fluent form at their own pace. ExistsModelTypeError has a Refresh branch: when the device's ModelType is Refresh, it accepts an empty value or ZALNENIX1061DAN because an older JSON may carry either. Right now that branch compares against HttpZALNENIXDataModel.ModelType.Refresh. Since Refresh (along with ESAPM and ZALNENIX103) now sits in the device-model enum, I point the comparison at Enums.DeviceModelType.Refresh. I add the Enums qualifier to show which namespace the enum comes from.

The branch's behaviour stays the same: it still tolerates "" and "ZALNENIX1061DAN" for Refresh devices. A test should pin that down. It should feed a Refresh device JSON whose model field is empty, then one where it is ZALNENIX1061DAN, and check the result of ExistsModelTypeError for each. It should also check that HasIdentifier reads the same when called as an extension method. Other call sites that still use the old nested type probably need the same move and should be searched for.